The handler names in the scraping code are misleading. The handler for list-page responses is called as if it read web titles. The detail-page handler gets the same treatment. The parser that pulls listing links out of list-page HTML has a cryptic name, and so does the type it returns. This makes it hard to follow the flow, to subscribe and unsubscribe the right handler, and to read the diagnostics passed to the error callback. Rename these so they describe what they do: reading a list page, reading a detail page, and parsing listings. Behaviour should stay unchanged.

Right now the list-gathering method makes a TaskCompletionSource and defines a local function, readWebTitle, which it hooks to _cw.WebResourceResponseReceived. That handler bails out if the run is aborted, overloaded, stopped or finished, or if GetListCounter has reached 3. Otherwise it increments the counter, unhooks itself, waits, grabs document.body.innerHTML through Js, and hands the HTML to savetos, which returns IEnumerable<webrseqt>. GetDetail hooks readWebTitleDetail. That handler reads the response body, runs detailinp.fn over it, and deserializes the result into TAHomesFamilyDetailInput. It then adds a row through Invoke and unhooks itself on every exit path.

Neither handler has anything to do with web titles. One handles a listing page and the other handles a single detail page, and the names hide that. savetos and webrseqt say even less. I'm going with readListPage, readDetailPage, ReadListings and ListingLink, because they name the page each handler deals with and the thing the parser produces. I considered merging the two handlers or turning them into class methods, but that changes structure and how they capture state. A plain rename is all this needs.

Since these are local functions, every += and -= has to name the same identifier, or an unsubscribe will reference something that no longer exists and fail to compile. The compiler will catch a missing name. It won't catch a handler that was left attached. So I'll rename every unsubscribe site in readDetailPage at once: the early abort, the null parse function, inside the Invoke lambda, the !added path, the catch block, DetailCounter==3, the else branch in the background thread, and the final one at the end. The list handler has a single -= and a single += to update.

The string given to error in the detail handler, "GetDetail:readWebTitleDetail", contains the old name. I'll change it to "GetDetail:readDetailPage" so the diagnostics match the code. Anything that watches for the old text will need a look. The "1" that readListPage passes to error stays as it is.

savetos and webrseqt are declared somewhere outside this method, so the definition of the parser and the type need renaming where they live. Every other caller needs updating too, probably through an IDE rename rather than by hand. If webrseqt gets serialized anywhere, or looked up by name through reflection, renaming it to ListingLink could break that, so I'll check. The rest of readListPage that consumes the parsed results also has to compile against the new type name.

Since behaviour shouldn't change, a test should check the things a rename could break by accident. readListPage should still resolve its task after at most three pages or when stopped. Each handler should be unsubscribed on its exit paths, so that raising WebResourceResponseReceived again after an abort doesn't run it. ReadListings should return the same links for a sample list-page HTML as savetos did before the rename.